The rule that turns a save's title into the file-name part of the "<name>_<title>.xml.png" output is copied into several places. It should live in one place, so every path that names the PNG produces the same file name beside the save, and a future fix needs only one edit.

Right now this converter builds pszFileTitle inline. It splits the title on Path.GetInvalidFileNameChars() combined with the explicit set \ / : * ? " < > | and joins the pieces with '_'. The two usaconv2 call sites repeat that same expression word for word. If one copy drifts, a save converted through one route gets a different PNG name than through another, or a separator slips into the title and the file lands outside the save's folder. I'll put the expression in a public static GetFileNameTitle on USAConvPNGFile. That class already builds the related PNG/XML paths, and usaconv2 can reach it, so I won't add a new helper class.

The callers then keep only the name assembly: an empty title still yields "<name>.xml.png", and the optional output directory handling stays as it is. Once the inline Split/Union/ToArray is gone, System.Linq has no remaining use here and can be dropped. The new method needs Linq where it now lives, which probably still needs a check. A test should pin down the output names: a plain title, an empty title, and a title containing '/' or ':' all come out the same from every caller.